In the settings editor, the resource namespace text box stays editable even when the resource files folder option is unticked. A namespace only matters when resource files are generated, so the box should follow that check box, just as the folder combo boxes already do.

In the branch that enables the controls, checkBoxValidationFilesFolder and checkBoxResourceFilesFolder are always enabled. Each folder combo box gets its enabled state from its flag: SettingsInfo.ValidationFilesFolderEnabled or SettingsInfo.ResourceFilesFolderEnabled. textBoxResourceNamespace is set to true without any condition. So a user can type a namespace for a feature that is switched off, and the form does not show that the value has no effect. The fix is to tie the text box to SettingsInfo.ResourceFilesFolderEnabled, the same flag comboBoxResourceFilesFolder uses. I'll update the comment above these lines so it mentions the namespace as well as the combo boxes.

This state is set only when the form is refreshed. The handler for ticking and unticking checkBoxResourceFilesFolder probably toggles the combo box at runtime. It still needs a look, so that it toggles the namespace box too and the two don't drift apart. A test should check that the namespace box is enabled exactly when ResourceFilesFolderEnabled is true, both after loading and after toggling.